The timeline and show commands expect to drive the layer transition renderer through their own step names before handing on a timeline: drop the queued scenes, set the source, set a stop time, and check and release a held playback. The renderer does not answer to those names, so the hand-off cannot go through.

The renderer already accepts a few outside names as one-line forwarders. Reset and AddSelectedTimeline go to ChangeSource, and ChangeTime goes to SetSeekPosition. The commands use more names for the same few steps. Several clearing names (cache, rendering, preview, transition, selections, and one unclear name, mwt) all mean dropping the queue. Two preview and show names set the source, and a preview stop time is just the seek position. Checking and clearing the activated flag is IsHeld followed by Release. I would rather extend this forwarding pattern than rename every call site, because the renderer keeps one real implementation per step.

The cost is that distinct-sounding clears all collapse into ClearQueue. That is intended here, but it is worth a comment. A test should pin each forwarder to its target. It should also check that WasActivated reports the held state and does not release it, and that UpdateWasActivated actually releases it.